The scene view model no longer builds against the current end-scene result: it checks for a success value under an outdated name, and it still imports namespaces it no longer uses. It should compile cleanly and still leave the scene only on a successful end.

After ending the scene, the view model compares endSceneResult with EndSceneResult.Success. Only that outcome calls _navigationService.GoBackAsync with an InvestigationDetailPageViewModel.Input. Any other result keeps the player in the scene. The success member of EndSceneResult is probably called Ok now, so the old name no longer resolves and the file fails to build. I will check the enum before I change the comparison. I only rename the member in the check and leave the logic alone, so the behaviour stays "only success goes back". I won't add a fallback such as a check for "not failure", because that would also let through any other results the enum may have.

I will also drop the using directives for Tormenex.Mobile.Forms.Repositories and Tormenex.Mobile.Forms.Services.Version. Nothing in this file seems to use them any more, but the compiler will confirm that. A test should pin down two things: an Ok result calls GoBackAsync, and every other EndSceneResult value leaves navigation untouched.